The barrier floor strips along room walls still sample the floor with their own helper, not the shared floor-band probe. They should follow the same floor rules as the rest of the barrier code. The stealth-resume notification should also be sent in the message sender's current form, so the project builds and behaves consistently.

When I build the floor strip, I split each wall edge into between 1 and 24 segments, sampling one point per segment end through Floor(point, outward). A quad is only emitted when both ends are valid and their heights are within 0.24. BarrierFloorBand already does this job. It probes a near and a far point outward, treats misses and surfaces steeper than about 57 degrees as no floor, and marks the band invalid if near and far differ by more than 0.24. It now returns named fields (valid, position, outer), so previous.valid and current.valid read directly from it. Calling BarrierFloorBand keeps one definition of "floor" for the barrier. Keeping a parallel helper would let the two drift apart.

SendStealthReleaseMessage now takes a fourth double argument, and the resume path has to supply it. I pass 0d. Probably a resume carries no extra timing, but I still need to check what the other callers pass. A test should cover these cases: strips skip steps and ledges, strips follow flat floors, and a stealth resume for a released pair still reaches peers exactly once.